Proxy sign-in with NTLM or Negotiate misbehaves when several requests to the same proxy are challenged at once: a request can receive a token that is not a first-round one for its scheme. Separately, a sync server whose host name merely begins with "http" (such as "httpsync.example") is taken for a full URI. Both should work, and tests should hold them.

Today the NTLM and Negotiate modules' Authenticate looks up the security context kept for the SPN, may replace it, and then uses it, with nothing stopping a second request from doing the same in between. Two challenges for one proxy can then step on each other's context, so one caller may get a continuation token or a broken one instead of a fresh first token. A concurrent dictionary would only cover the look-up, not the whole look-up, replace and use sequence, so I am making each module's Authenticate run one call at a time with MethodImplOptions.Synchronized. Authentication is rare enough that this serialisation should not cost much. My test fires 200 parallel challenges through MyAuthenticationManager.Authenticate with null credentials, for both schemes, and expects 200 messages, each starting with the scheme name and a space.

MakeUri treats any host starting with "http", case-insensitively, as a URI, so a bare host name like "httpsync.example" is passed through as a URI string and no port or scheme is added. Checking for "http://" or "https://" instead keeps real URIs as they are. The test pins both sides: a full URI comes back unchanged, and the bare host name becomes https with the given port 4433 and a root path.